Several registry lookups in the Settings class do not work. The checks for installed SQL Server instances, add-in CLSIDs, Internet Explorer elevation policies and Office add-ins pass a key path with no hive to My.Computer.Registry.GetValue, so they never return the machine's real values. SQL data paths and add-in states therefore come out wrong or the lookups fail outright. Each SOLIDWORKS version entry also carries the label "Version<year>" instead of the product name with its year. Both the lookups and the label should give correct results on a real machine.

Settings mixes two ways of reading the registry. Some places open a key through My.Computer.Registry.LocalMachine.OpenSubKey or CurrentUser.OpenSubKey, where a path such as "SOFTWARE\Classes\CLSID\…" is correct. Other places call My.Computer.Registry.GetValue with the same kind of path. That call needs the full key name, starting with the hive. Without one it does not read the intended key. The SQL instance discovery, both the named-instance branch (split on "$") and the default MSSQLSERVER branch, the two CLSID checks, the ElevationPolicy DisplayName read, and the Office add-in comparison all use the short form, so none of them reads the machine.

The fix is to put "HKEY_LOCAL_MACHINE\" in front of each of these GetValue paths. A plain string is enough, but the same prefix is needed in frmMain's add-in checkbox code too, so I'll take it from a single shared constant, Hklm, in the constants module. I'm not using RegpathHKLM here. It already includes the program's own subtree, while these lookups point into SOFTWARE\Microsoft and SOFTWARE\Classes. I also don't want to rewrite the calls as LocalMachine.OpenSubKey plus GetValue. GetValue with a full name keeps the current behaviour: it returns the given default when the value is missing and Nothing when the key is missing. The surrounding "Is Nothing" and "= """ comparisons depend on exactly those results. Only the path changes.

Edge cases. In the named SQL instance branch, RegInst can still be Nothing when the instance-name value is missing. The existing "Not RegInst Is Nothing" guard covers that. In the default branch, the reads sit inside a Try, so any failure still skips that service as the comment says. The If/Else around DefaultData reads the same value in both arms. I'm leaving that logic alone and only fixing the paths. The ElevationPolicy read now points at the same HKLM key that the OpenSubKey call just above it opens. The Office check opens its key under CurrentUser, but the GetValue now goes to HKLM. Whether those two should agree still needs a look, separately from this fix.

The Version field is set in both places where a swxInstances entry is built: from the registry, and in the default fallback. Today it holds "Version" & jahr, which reads like an internal key name and not a label. I'll change both places to "SOLIDWORKS " & jahr so the entries show the product name with the year. This probably lines up with the product-name prefix used elsewhere for SOLIDWORKS keys. ComposerVersion stays "ComposerVersion" & jahr.

Other things have to change with this. The checkbox text and check state in frmMain read CLSIDs the same way and need the same prefix. The constant has to live in a module the whole project can see. Once that module exists, I should grep for any other GetValue call that still passes a hive-less path.

For tests, I want one that builds Settings against an empty program registry and checks four versions with the default years around the current one. It should assert that swxInstances(2).Version equals "SOLIDWORKS " plus the year and that Active is 0. A second test should write Booster, SolidworksInstance, MaxxDB and FolderReset values under the full HKLM path and check that Settings picks them up. That confirms the full-path form reads the values it was given.